Several local variables in the assignment-screen update code have names that do not match what they hold, and this makes the collision and projectile logic harder to follow than it should be. The flag that records whether one grenade blast caught both terrorists has a name that says nothing about that. The transform for the enemy grenade explosion is named after an agent. The heading vector for the enemy grenade is named after a spotlight. I want these locals renamed so that each name describes its contents. Game behaviour must not change at all. This is a readability cleanup only.

In the grenade-expert check, the code starts a boolean at true. It sets the boolean to false if `Explosion.Size` fails to intersect `Terror1.Size` or `Terror2.Size`. If the boolean ends up false, it clears `grenadeExpert`. So the flag means "this single blast caught both terrorists". Its current name, `buridsPlucked`, does not say that, and I can't tell what it was meant to suggest. The enemy-grenade hit test builds a translation matrix from `EnemyGrenadeExplosion.Position`. It passes that matrix with the explosion texture data to `HelperClass.IntersectPixels` against `alterEgoMatrix`. The matrix is called `explAgentOneMatrix`, but it is the explosion's transform, not agent one's. Last, the grenade steering turns `enemyGrenadeAngle` toward `EnemyGhostCrossHair` using `SpotlightTurnSpeed`. It builds a unit vector from cos/sin of that angle and moves the grenade 6 units along it. The vector is called `spotLightDirection`, probably because the turn-speed constant came from spotlight code, but here it is the grenade's heading.

I'm choosing plain renames: `killedBothInSingleBurst`, `explosionTransform` and `directionVector`. I'm not restructuring the logic. I could collapse the flag into a single expression that ANDs the two intersections. I'm not doing that, because each branch has a body I'm keeping, and rewriting it risks changing behaviour in a change meant to be behaviour-neutral. Renaming `SpotlightTurnSpeed` itself would widen the scope. That is a field, and it is probably used by the spotlight code, so I'm leaving it alone.

Every use of each local sits in the same block, so the renames are local. The flag is read in one comparison. The matrix is passed once to `IntersectPixels`. The vector is used once in the position update. I need to make sure no other variable in these scopes already uses the new names. Sibling screens have the same kind of misleading names, such as `sandbagFrom` for the agent's transform, `raceCarCenter`, the `fboutB*` bullets, `alterEgoReactangle` and `bullets` in a foreach. They should get the same treatment in the same sweep so the naming stays consistent across files.

No new test is really needed, since nothing about runtime behaviour changes. What matters is that the project still compiles with no leftover references to the old names. A quick manual play-through is also worth doing. It should confirm that grenade expert is still awarded only when both terrorists fall to one blast. It should confirm that enemy grenade hits on the agent still register, and that the enemy grenade still curves toward the crosshair.